When an NFC-e is issued while the client is offline, it is not queued for later sending. The background service never transmits it, and the caller gets no contingency reply with key and DANFE. Offline notes should be held, answered like pending notes, and sent once the cloud is reachable.

In the branch that handles a note that is not sent right away, the code sets oInfoContingencia.ForcadoOffLine when blnForcaEnvio is false and then moves on. Nothing records the note. The background command that drains AutorizacoesPendentes never sees it, and the caller gets no contingency-style answer. The existing test only works because it inserts a pending row by hand with tpEmis patched to 9.

I want that branch to save its own AutorizacoesPendentes row using the existing DAL. The row carries the product, emitter, number, series, the signed XML, Contingencia_Nota_Pendente, and the current time as both data and dataLimite. Its retorno is a serialized RetornoPadrao holding sChave and the qrCode tag from the XML, so a DANFE can be built later. I then build the reply with RetornaDadosContingenciaSeEstiverPendente, passing the DANFE options from dadosXml. I do not write a separate response, so offline notes answer the same way as other pending notes. The test should switch modoOffline on and issue note 41. It should expect M0034, the number in the key and a non-empty Danfe, though I still need to confirm that the helper produces M0034. Once the background run has finished, the test should expect that row to be sent and a RetornoAutorizacoes entry with 100.